Two feature tests change the thread's culture to exercise Ukrainian text and a comma decimal separator. When they finish, they leave the thread on the invariant culture instead of whatever it was before. Later tests on the same thread then run under a culture the machine never had, which can hide or cause culture-dependent failures. Each test should restore the culture it found.

Right now the reminder-localisation test sets CultureInfo.CurrentUICulture to "uk" around Load(). The long-tile test sets CultureInfo.CurrentCulture to "ru-RU" around its scoring checks. Both have a finally block, but it assigns CultureInfo.InvariantCulture, not the value that was there before. That is only correct if the runner started on invariant, which it usually does not. On a developer machine or CI agent with, say, en-US or de-DE, every test that later runs on that thread silently switches to invariant. Which tests are hit depends on scheduling, so the effect is nondeterministic.

The fix is to read the current culture into a local before changing it and to assign that local back in finally. Each test restores only the property it touched: UI culture in one, formatting culture in the other. The restore stays in finally, so a failing assertion or a throwing Load() still leaves the thread as it was found. I prefer this to a shared helper or attribute because only two places need it. What should be pinned down is that after each test the thread's culture equals its value before the test, whatever the machine default.